The merge button's click handler in the LDT3merge form is still called `Button1_Click`, a leftover default name that no longer matches the control it serves, `btnMerge`. It should be named after the control so the form code reads clearly. The tests that invoke the handler by name must keep working.

The handler that merges the LDT files is a private method called `Button1_Click`. The `btnMerge` property setter in the designer-style partial class wires it up by building an `EventHandler` from that name and attaching it to the control's `Click` event. The name says nothing about which button it belongs to. I'll rename it to `btnMerge_Click` to follow the control-name-plus-event convention. The setter has to reference the new name too, or the project won't compile.

The catch is the tests. They call the private method through reflection with a string, via `Invoke(form, "Button1_Click")`, in the single-merge test and twice in the repeated-merge test. The compiler won't catch a stale string there, so the lookup would only fail at run time. I'll update each call to `"btnMerge_Click"`. The assertions stay as they are: `lblfertig` becomes visible after a merge. That does not show the renamed method is still what the button drives, since the tests call it directly.